ColorizedImage builds its "CLR" identifier with its own private SHA1 hasher and lock, separate from how other Briteza image data produces hash identifiers. It should use the project's shared identifier hashing so the logic lives in one place and identifiers stay consistent.

Today ColorizedImage gathers the source identifier bytes plus each color replacement's Rgb into a byte list. It hashes that list with a static SHA1 instance, Sha1Hasher, created once for all instances. Because SHA1 objects are not safe to share across threads, the hash runs inside a lock. The result is Base64-encoded and prefixed with "CLR:". BritezaData already exposes ComputeHashIdentifier, which takes the bytes and a prefix. Calling it with "CLR" lets me drop the static hasher, the lock and the System.Security.Cryptography using, and the class comment then only needs to describe the shared Replacer.

The risk is that identifiers change format or value. If they are cached or compared against stored values, a different algorithm, encoding or separator would break matches. I still need to check that ComputeHashIdentifier produces SHA1, then Base64, joined as "prefix:hash", and how it handles concurrent calls. A test should confirm that a given source and color map still yields the exact same "CLR:…" string as before, and that parallel calls give stable results.